When I press the language toggle and drag my finger off it before letting go, it stays stuck showing the pressed sprite. No click fires, so nothing restores it. Releasing anywhere should bring back the sprite that matches the toggle's current on/off state.

ZToggle handles IPointerDownHandler by setting _target.overrideSprite to PressedSprite when one is assigned. It handles IPointerClickHandler too. The pressed look is only cleared on the click path, which probably ends in Setup(). A click only fires if the pointer is released over the same object. Press-then-drag-off therefore leaves the override in place indefinitely. The doc comment even describes the pressed sprite as lasting "between pointer down and click", which is exactly the gap.

The fix is to also implement IPointerUpHandler and call Setup() there. Setup probably reapplies the on/off sprite from isOn, so I don't duplicate that logic. Pointer up fires on release whether or not the pointer is still over the toggle, so it covers the drag-off case. On a normal tap, up comes before click, and Setup simply runs again after the click flips isOn. That is harmless. TreeButton has the same stuck-pressed problem and gets a matching OnPointerUp that swaps Normal and Pressed back. The test should press LangBtn, drag it 300 units away, and assert the sprite is back to "spanish button".